The label layout and printing code is full of redundant float casts, such as casts on values that are already float and double casts around a single division. The arithmetic behind print widths, font scale factors and picture aspect ratios is hard to read, and the casts hide which conversions actually matter. Nearby code also has unused locals and dead objects. I want this noise cleaned up so the dot-width and scale formulas for 203, 300 and 600 DPI read plainly. Printed output and on-screen sizing must not change at all.

In the layout routine, the print setup copies `PrintFm.printDPI` into `gInfo.m_Printjob.Setup.Dpi` through an explicit float cast. Then, for each text object, it works out `PhyWidth` and `p2dScale` in a switch on the DPI. The 600 and 300 cases multiply the usable media width (`printMediaWidth - printEdge * 2`) by 23.6f or 11.8f, and the default case multiplies it by 8. Each case then divides by 600, 300 or 203 and multiplies by `buffergr.DpiY`. Every one of these expressions is wrapped in one or two `(float)` casts. The same switch appears twice. The picture ratio and the `pWidth` computation for the label length have the same clutter.

Most of these casts do nothing. An `int` converts implicitly to `float`, so the cast on `printDPI` goes. Multiplying by 23.6f or 11.8f already yields a float, so the outer cast on `PhyWidth` is dead. In `p2dScale`, the `(float)PhyWidth` cast does nothing provided `PhyWidth` is declared `float`. I need to confirm that before relying on it. If it were an `int`, then `PhyWidth / 600` would become integer division and the scale would collapse. For the picture ratio, one cast on `pic.Width` is enough, because it makes the division floating-point. The extra cast on `pic.Height` only adds noise.

I'm choosing to drop the casts rather than pull the three near-identical switch branches into a shared helper, even though the duplication invites it. The goal here is readability with zero behaviour change. Restructuring the formulas in the same pass would make it much harder to check that the output is identical. Operator order is unaffected: `PhyWidth / 600 * buffergr.DpiY` evaluates left to right, exactly like the old parenthesised form.

The default cases need a closer look. The old `PhyWidth` default already computed `(printMediaWidth - printEdge * 2) * 8` before casting. Whatever type that expression had, it keeps. For `pWidth`, however, the old code cast `printTemplateWidth` to float before multiplying by 8. If that field is an `int`, the product is now computed in `int` and then converted. For realistic template widths this gives the same value. It only differs for huge values, where int overflow or float rounding would come in, so I'm accepting it. I still want to check the field's declared type.

The same tidy-up belongs in the companion files. There, `printMediaWidth` and `drawFontSize` carry the same redundant casts, and `tempR` and the `resizeRatio` computations have extra casts as well. Several spots build `new Point(MousePosition.X, MousePosition.Y)` where the existing `Point` can be passed to `PointToClient` directly. There are also unused locals (`nHeight`, `nCount`, `nCounter`, `nOperateIndex`, `nOperateWidth`), a `Graphics` that is created and disposed but never used, and a `WindowText` that is filled in but never saved. All of these can go, because none of them feeds anything observable.

A test should pin the numbers down for each DPI. The companion comment gives one worked case: a 12 mm medium with a 1 mm edge at 300 DPI gives 118 dots, and a font scale of about 37.8 on a 96 DPI screen. The equivalent 600 and 203 results should hold as well. A 200x100 picture box should still yield a ratio of 2. The label length and `pWidth` should be unchanged for a typical template width at each DPI. Comparing a rendered label before and after the change is the simplest end-to-end check.